The camera orbit update turns its angle from degrees to radians with a hard-coded literal, 0.0174532924f, that needs a comment to explain it. Readers should be able to see at once that it is a degrees-to-radians conversion, and the camera's orbit must not change.

Each frame, Update adds Time.deltaTime * orbitSpeed to _angle, in degrees. It then computes x and z as the cosine and sine of _angle times 0.0174532924f, each scaled by orbitDistance. That literal is pi/180, but nothing in the code says so except a two-line comment. Unity's Mathf.Deg2Rad is the named constant for the same conversion, so I use it for both the Cos and the Sin call. I am not switching to Quaternion.Euler or a transform-based rotation, because that would rework the maths when the only goal is readability. The value is almost certainly the same float, so the positions should not move. I shorten the comment to one line and keep its check that at 90 degrees x is 0 and z is orbitDistance.

Nothing else in the method changes. _angle still grows without limit. The target's position, orbitHeight and the orbitTransform assignment stay as they are. A test worth having sets _angle to 90 and checks that the camera sits at the target's x, the target's y plus orbitHeight, and the target's z plus orbitDistance, within float tolerance.